Switching languages more than once makes localized text creep vertically. Each switch applies the language's vertical offset on top of wherever the text already is, so it drifts further every time. The text should sit at a fixed offset from its authored position for the active language, however many switches happen.

At present, when font properties for the current language are applied, LocalizeFont sets the TextMesh's fontSize and lineSpacing by assignment, but it adds Vector3.up times prop.m_yOffset to the transform's localPosition. Size and spacing are idempotent, but position accumulates. Two consecutive changes, or even reapplying the same language, shift the text twice. The existing comment already admits this.

The fix is to remember a base position and always compute from it. I'll capture localPosition in Awake, next to where m_textMesh is fetched, so it is the authored position before any offset. Then I assign base plus offset instead of adding. I considered subtracting the previous offset before adding the new one, but that needs extra state and breaks if anything is skipped. One edge case: if another script moves this transform after Awake, the stored base will overwrite that move. That is probably fine for static labels. The popup test's expected y needs updating from 54 to 50, and it should pin that repeated language changes leave y at base plus a single offset.